The compound panel lets a player ask for a compound even when they cannot pay the gold or lack the materials. The panel only warns when the gold lookup for an item fails, and today that lookup fails only when the item has no recipe. As a result, a request goes to the server with no prompt. The panel should instead say why the compound is not possible: too little gold, or materials that cannot be had. Alongside this, the hero info header, attribute rows, compound panel and skill toggle/long-press screens have no UI tests, and they need coverage.

Right now `PlayerProfile.GetItemCompoundGold` builds the recipe and returns false only when there is none. Otherwise it fills `gold` with the item's `iMoneyPrice` and returns true. Its comment says that false means "no recipe". However, the compound menu treats false as the moment to prompt. So the menu can only stop a compound that has no recipe at all. A player with too little gold, or with too few pieces in the bag, goes straight through to sending the exchange request.

The fix belongs in the gold lookup itself. It should return true only when the player can actually go ahead: `getGold()` must be at least `gold`, compared as unsigned the way gold is held, and `CanItemCompound(itemId)` must hold. The menu already has one branch for false, so I don't need to add new checks to `CompoundMenu`. Gold still gets filled before the return, so the cost label keeps showing the price even when the answer is false. I'll update the doc comment to list all three reasons for false. The menu probably picks between the gold prompt and the cannot-compound prompt by checking the gold itself once it gets false. I still need to look at that branch to be sure the order matches what the test expects.

The test for this goes into `UiSummonTests`. I'll add a small `World()` helper that gives `ssGame` an inactive `ssGameWorld`, so `compoundNumber` can be set without loading a scene. The test puts 5 of item 12599 in the bag and leaves gold at its starting value. It checks that the recipe for 2599 shows "5", "10" and "1000", with the have-count in red. The first click should give the gold-not-enough prompt. After setting `m_Gold` to 5000, the next click should give the cannot-compound prompt. After raising the bag to 25 with a count of 0, the click should give the compound-number error. Only a count of 2 should send a `CGExchangeAction` carrying id 2599, count 2 and the equip-compound type. A `Prompt()` helper runs one frame and reads the label of the `PromptBox`.

Since I'm in this file anyway, I'll cover the hero header too. A `Hero(lacking)` helper builds hero 1 at level 10, grade 2, with 2001/2002 in all six slots and the listed slots not owned. `UpgradeGrade` with a slot still empty should prompt "not equip all". `FastEquip` should send a `CGManipulateHero` with the one-key-equip type. After the answer, only slot 0 plays `vfxEquip`, and the grade-up hint appears. A second `FastEquip` with everything worn must send nothing. Grading up sends the grade-forward request. Once it is answered, the slots go back to none, "+1" shows, and the hint hides. At `MAX_GRADE` the max-grade prompt should appear.

For the property rows, the test pins down the rounding. Base 12.4 plus bonus 3.6 shows as "12+" and "4". Dodge at 0.12345 with no bonus shows only "0.12". A row with no base attribute returns false. With grade 4 and skill 3 at level 5, the bonus becomes 22. This assumes skill 3 adds 10 + 4 × 2 on top of 3.6; I should confirm that against the skill data.

Finally, the skill toggles. Slot 4 stays locked below grade 7: `objLock` is active and the texture is black. Slot 3 shows its level, and after `UpdateSkillLevel` it shows that level plus one. For the long-press descriptions, `SkillIntroduce` should not show anything right after the press. It waits for `showTime`, then shows SkillName_12 for the player hero's button 0, and hides on release. A `SkillIconPressed` on a row's icon should toggle that row's tip the same way. I'll use `Until` for these timed reveals rather than counting frames.